Some stall and shop UI tests hand the game driver a stop condition that is always true. The trace can be read before the scripted steps and their output have finished, so assertions may run against a partial trace. Each test should wait until its script has really completed.

Right now `m_Game.Do` gets `t => true` as its first argument, with 15 as the second, in the own-stall test and in the sales-log test. The mall-purchase test in the shop tests does the same. As I read it, that first argument is the predicate that decides when the collected trace is complete. An always-true predicate means the driver can return as soon as it first checks, possibly before later steps have written anything. The tests then pass or fail depending on timing.

For the own-stall and mall tests I want to wait for an "== end ==" line. It probably marks the end of the script, though how the runner writes that marker still needs a look. The sales-log test is about claiming earnings once, so I'll wait until exactly two trace lines start with "gold ". Waiting for the end marker there would also work, but counting gold lines ties completion to the two readings the assertions compare. If a third gold line ever shows up, the predicate never matches and the run probably ends at the timeout. That result is arguably what we want. Other tests that still pass `t => true` deserve a sweep.